Settings such as sound off are lost when the game closes. Every start brings the default settings back, while the player's progress already persists. Settings should be kept across a quit and restart the way player data is, so the player doesn't have to set them again each time.

Right now SettingData is a plain SingletonBase holding a fresh SettingDataParam, and its own comment says nothing saves it. So a sound toggle turned off lasts only for the run, and a test after a restart sees "soundToggle: (on)". PlayerData already solves this through IJsonData, which provides InitData and SaveData under a key. I'll make SettingData follow the same pattern instead of building a separate persistence path. The constructor will read the "SettingData" key through InitData and deserialize it with Newtonsoft. A SaveData method will serialize settingData and pass it to the base SaveData. Loading happens on first access to Instance. I should check what InitData returns when nothing is stored yet, so that first-run defaults still come out as a valid SettingDataParam.

Saving needs a trigger. Phones pause the app before they kill it, so Notification's OnApplicationPause will save both PlayerData and SettingData when paused. It will also record OfflineTS there. That only works if StartSceneManager initializes Notification. The tests should pin the effect: sound off survives a restart, and the collection test's expectation changes to off.